The gateway URL and the encryption key and IV are hard-coded in the Backend class, so pointing a build at another backend means editing source. These values should be able to come from a JSON text asset shipped at Resources/DatabaseSettings, with the current values as the fallback. Also, callers that don't want failed requests saved shouldn't have to say so explicitly.

Right now the nested settings class holds key, iv and RootURL as readonly literals, and Request passes _databaseSettings.RootURL to _databaseStorage.PerformQuery. I'll add a constructor to that class. It loads a TextAsset named DatabaseSettings from Resources, decodes it with the project's JSON.JsonDecode, and if the result is a Hashtable it takes the "key", "iv" and "RootURL" entries. A constructor works well here because readonly fields can still be assigned there, so nothing else can change them later. If the asset is missing, or its text doesn't decode to an object, the constructor returns early and the literals stay in effect. A file that decodes but leaves out one of the three entries would fail on ToString, so that case still needs a look, probably with a clearer error.

Separately, I'm giving Request's saveOnFail parameter a default of false. Existing callers such as the leaderboard, score-save and login code pass it explicitly, so their behaviour is unchanged. New read-only queries can leave it out. A test should check that the literals are used when no asset is present and that a valid asset's values replace them.